In LanguageBranchManager, the property-copying loops carry redundant local aliases. The foreach variable is copied into another local for no reason, and a pattern-matched block variable is reassigned inside the nested loop. This adds noise. The code should read directly, with behaviour unchanged.

The loop over propertiesToProcess names its iteration variable propertyData and then immediately copies it into destProp. Every later use goes through destProp. In the nested branch, itemProperty is pattern-matched to IPropertyBlock as blockItemProperty. Inside the foreach over the collection, each iteration then copies that into blockProperty before calling _propertyBlockBuilder.AddItemProperties. Neither copy does anything. Both are plain reference assignments to locals that are never reassigned, so the aliases only clutter the method.

I'll rename the foreach variable to destProp and bind the pattern variable directly as blockProperty. All downstream references then stay valid without any edits. Only the names at the declaration points change. I need to check that no other local named blockProperty or destProp exists in the enclosing scopes, or C# will reject the shadowing. No new tests are needed because behaviour is identical. The existing coverage over language-specific property copying, including nested block collections, should still pass unchanged.